Tidy up `Decline` in the cards notification service. It keeps a `DateTime` in a separate local just to pass it into the SQL parameters. Inline it so the method reads more simply. Declining must behave the same: both timestamps get the same value, and nothing else changes.

Right now `Decline` reads `DateTime.Now` into a local called `now`. It then passes that local into the anonymous parameter object for `Database.Execute`. The UPDATE sets both `DateDeclined` and `DateModified` from the single `@now` parameter. The local is used nowhere else in the method, so it is only a step between the clock and the parameter object. I can put `now = DateTime.Now` directly inside the anonymous object. The parameter name stays `now`, so the SQL text and its `@now` placeholder don't need to change.

The main thing to check is that both columns still get one identical value. They do, because the clock is read once into one parameter that the statement uses twice. The WHERE clause and the `declined == 0` check that throws `InvalidRequestException` stay as they are. A test should confirm that a declined card gets equal `DateDeclined` and `DateModified`. It should also confirm that declining an already-declined card, or another account's card, still throws.